TELLERACreate builds the mailing XML (sender info plus one element per sendable invoice) and then throws it away. It returns nothing, so callers cannot use the generated XML. It should hand the XML back so it can be sent or saved.

Today TELLERACreate is void. It fills createXML with a SenderInfo element and a TELLERAInvoice element for each sendable row, calls Finish, and stores GetXml() in a local s1. It then nulls the builder, so the result is lost. The fix is to make the method return string and return s1 right after building it. Making the method throw instead would change the existing error handling, where exceptions are caught and shown through Base.ShowInfo rather than propagated. I keep that behaviour and return an empty string after the catch, and I update the comment to say that an empty string means failure. I have not decided whether no sendable rows also gives an empty string; that depends on how the builder behaves.

Any existing call sites of TELLERACreate probably still need a look, so the returned XML gets used and an empty string is treated as failure. A test should call the method with one invoice row marked for sending. It should check that the result is a string containing the invoice number and the sender person's name.